ResetScrollbarVisible and ResetHideTimeSlotDescriptorArea restore their default values silently. No property change is raised, and elements are not marked dirty or refreshed, so the UI and listeners go stale. Both should behave like the other Reset methods, and the reset should take visible effect.

Right now ResetScrollbarVisible assigns true straight to the scrollbarVisible field, and ResetHideTimeSlotDescriptorArea assigns false straight to hideTimeSlotDescriptorArea. Writing the backing field skips whatever the property setters do. The existing comments say what gets skipped. For the scrollbar, no property change is raised and no elements are marked dirty. For the descriptor area, the descriptor width, the time indicator and the child elements are not refreshed, and no notification goes out. The other Reset methods, per that comment, do raise the change and dirty elements, so these two are the odd ones out. A designer "Reset" or a code call leaves the control showing the old state.

The fix is to assign through ScrollbarVisible and HideTimeSlotDescriptorArea, so the setters' side effects run. I don't want to copy those side effects into the Reset methods, because that duplicates the setter logic and can drift from it. The comments need rewording to match. One edge case is resetting when the value is already the default. The setter probably short-circuits, which is fine. A test should set each property away from its default, call Reset, and assert three things: the value is back to default, a property change notification fired, and the affected elements re-layout.